The hacking screens scroll through GameState.hack_txt_array with a counter that wraps only after it passes 101. If the array holds fewer entries than that counter can reach, the lookup goes out of range. The scrolling log should wrap within whatever length the array has, on every hacking screen.

Right now hack_txt_n climbs by 20 * Time.deltaTime each frame. It resets to 0 only once it is greater than 101. After that the code indexes GameState.hack_txt_array with the truncated value. The comments already admit the fragility: the array must have an entry for every integer index the counter reaches. On a large frame step the counter can go past 101 before it wraps, so the needed length is not even a clean number. I want the bound to come from the array itself. Before adding the step, I check whether hack_txt_n plus the step stays below hack_txt_array.Length, and reset to 0 if it doesn't. That way the cast index always stays in range, whatever the frame time.

The same counter logic appears in HackTarget and HackingPanel, so I'm changing all three the same way and rewriting their comments. An array shorter than one step still resets to 0, which needs at least one entry. Tests should open each continent's hacking screen (levels 11, 5 and 3). They should run attacks long enough for the log to wrap many times, including the boss fight, and check that Engine.Errors stays empty.